In a combo box that accepts typing, such as Pre Name on the resource edit form, the user may type text that matches no list item, open the list, move through it with the arrow keys, and then press Escape. The typed text is lost. Escape should put back exactly what the box showed before the list opened, typed text included.

Today the filter handles Escape in an open list by restoring `_selectedBeforeDrop`, the index remembered in the `DropDown` handler. It then closes the list. That is enough for a `DropDownList`, where the text is always an item. In an editable box, though, typed text like "Oq" usually has index -1. The Down key replaces the text with a highlighted item, and restoring the index does not bring the typed string back. So I also need to remember `combo.Text` at the same moment the index is recorded. The `!combo.DroppedDown` guard stays in place, so a second Alt+Down in an open list does not overwrite the saved value.

On Escape I set the index first and then the text, and I do this only when the style is not `DropDownList`. Setting `Text` on a `DropDownList` to something that is not an item would misbehave, and there the index already restores the display. Setting the text after the index matters: assigning `SelectedIndex = -1` may clear the text. If a highlighted item exists, the branch that commits it runs instead, as before. A test should open ResourceEditForm, type "Oq" into `preNameCombo`, drop the list, press Down and then Escape, and check that the text reads "Oq".